Pewter.Core is replacing its Hub namespace with a Hub entry point that lives in Pewter.Core itself. DamSceneManager still imports Pewter.Core.Hub and calls MessageBus bare, so it no longer matches the library. It must keep receiving LanguageChanged messages and compile against the current API.

DamSceneManager imports Pewter.Core.Hub, which lets it name MessageBus without a qualifier. In Start it subscribes itself to LanguageChanged, and in OnDestroy it unsubscribes. The library now exposes the bus as a member of a Hub type inside Pewter.Core, and the old namespace import goes away with that. So the unqualified calls stop resolving. The fix is to import Pewter.Core and call Hub.MessageBus.Subscribe and Hub.MessageBus.Unsubscribe, with the same message type and the same subscriber. I could add a local alias that points back at the bus, but every other subscriber is moving to the explicit Hub prefix, and one consistent style is easier to grep.

The Start and OnDestroy pair has to stay symmetric, or a destroyed manager keeps receiving language changes. DialogueAudio, ShedDoor, the scene managers and the volume adjuster need the same edit. ElteRa also moves its achievement call to Hub.Platform. A quick test should switch the language, check the scene text updates, then unload the scene and confirm nothing throws.